The data parameters web part no longer builds against the reworked common layer. Where it reads the selected parameters, the business layer's GetByFilter no longer hands back a DataParameterList directly. The DataParameterType members the part switches on have also been renamed to DateTime and Boolean. The part should compile again and keep working as before: date parameters still get a date picker, boolean ones a checkbox, and saved values still go to the same fields.

In this web part, the creation code asks dataParameterBl.GetByFilter for the DataParameterIds of _WPDataParameters. It then switches on each parameter's type to create an IntegerItem, DateTimeItem or CheckboxItem. The save path switches the same way to write ValueInteger, ValueDateTime or ValueBool back from the controls kept in _Hashtable. Both switches use DataParameterType.DataTime and DataParameterType.Bool, and those names no longer exist. Both places have to use the new ones, or the part would not compile.

The data access's GetByFilter now returns a DataParameterList. The business-layer method the part calls probably returns something more general, such as a base entity list, so assigning it to DataParameterList fails to compile. I can change the local's type or cast. I'll cast, because the rest of the block iterates it as a DataParameterList and the underlying object should already be one. If it ever isn't, the explicit cast throws rather than silently yielding null, which is worth checking in the business layer. The existing null check stays in place.

The renames are one-to-one in meaning, so control IDs built from PrmDateID and PrmBoolID stay stable and no stored state breaks. A test should render the part with one parameter of each type. It should confirm that the matching control appears and that saving puts DateTime values into ValueDateTime and Boolean values into ValueBool. Other users of the old enum names in the solution still need a look.